The hub scenes are empty today. FillHub registers only "Shatterdome", and its builder, the shared menu components and the mission entry point all do nothing. The game cannot show the hangar with the robot on display. It cannot reach the simulator room, and it cannot go through the portal into mission 1. The bundle loaders, weapon options and session that the menus, hub and missions all depend on are never created either. The wanted outcome is a playable path: the hangar loads with its robot, camera, door and interface, the simulator room can be walked in first person, and the portal leads into a mission 1 scene that has a spawn point and ground.

Right now FillHub registers a single scene, "Shatterdome", and Shatterdome, MenuHubComponents and MissionEntry have empty bodies. The whole flow from the menu through the hangar and the simulator room into a mission therefore has nothing to find. The object tagged BundleLoader is missing, so the player's robot never loads. The hangar has no camera or colliders for ShatterdomeInterface to hook up. The portal has no target scene. Missions also expect a SceneContainer and a PortalExit, and neither exists.

I'll fill these in by building the objects directly with the Build helpers, the same way the other scene files do (Obj, Add with an initializer, Tex, Style, Sound, Text). I'm not wiring up assets, because these builders produce the scene at load time. FillHub will register "MysticalSpace", an additive simulator HUD scene that stays empty, "_AdditiveGameComponents" and "Mission1". It will also map "scene_Mission1" in Host.bundles to a loader that returns null. Finally it calls the shared Bundles(), so the robot rig and part bundles are registered from the hub too. The designer already calls Bundles() itself, which is why that function lives in its own partial file and isn't inlined here.

MenuHubComponents gets the BundleLoader-tagged object. It carries BundleLoader, GameJaegerLoader reading src/data/default_design.json, a WeaponManager with three options (HeadWrecker, ChestLauncher with a model swap, PulseGauntlet) and an empty KaijuLoader, and a SessionManagerGame goes on its own SessionManager object. Only the chest launcher swaps models, and its set type chestLauncher_game matches the chest bundle that Bundles() registers. Shatterdome builds the hangar around a point 9999 below the origin, because GameJaegerLoader probably puts the robot there. I'll build everything at local coordinates and then pose the root once at the end. That keeps the camera pans, door and car positions readable. ShatterdomeInterface needs a lot of references: styles, icons, sounds, both camera pans, the robot and door colliders, and the 3D texts. I'll give it a small Text3D helper so the door in the simulator room can reuse it.

MysticalSpace sits 1000 units to the left, away from the mission ground, so its floor and the mission's ground don't overlap. For first-person walking I'll set up a CharacterController driven by root motion. A one-second walk clip moves Pelvis 6 units along z. RMCComputer reads the pelvis, and CharacterControllerRMC moves the controller. The A_Movement angle table brackets "walk" at 0 with "stand" at ±181, so every input angle falls inside the table. PortalEntrance points at "Mission1" with MissionType.Mission1, and DoorController references it. An empty array for numberDigits and an empty list for arrowRenderers avoid null lookups. The footstep shaker is an asset prefab, and its ShakeSettings get non-null axis settings.

GameComponents builds the shared camera rig: a control tagged CameraControl holding a child tagged MainCamera, FirstPersonCameraControl and ManageCameraScripts with a ground mask. MissionEntry builds a SceneContainer named "Mission1". Under it go a SpawnPosition, a tagged PortalExit with its camera one unit up, and a ground collider big enough for the arena.

Other work follows from this. The Arena builder needs the kaiju, navigation mesh and managers. Bundles() needs the rig with RobotCombat, and the designer needs to call it too. Beyond that, the component field names I rely on (baseTransform, panToDoor, isManagedExternally, and so on) still need a check against the component classes.

A test should load Shatterdome and assert that ShatterdomeInterface has every reference set and that the hub root sits at y = -9999. It should load MysticalSpace, feed forward input, and check that the controller advances. It should trigger the portal and confirm that Mission1 resolves, with exactly one SceneContainer, PortalExit and SpawnPosition.